Reading parameters from a floor type whose first compound-structure layer has no material assigned crashes, because the material id doesn't resolve to an element. The entry list should still be built, showing an empty material name for such floors, so unassigned layers don't break the conversion.

The method casts the element to FloorType, adds an entry for the width of layer 0 in millimetres, then fetches layer 0's material id from GetCompoundStructure() and reads RevitModelHelper.Document.GetElement(materialId).Name. When the layer has no material the id is invalid, GetElement probably returns null, and reading Name throws. The existing comment even states the assumption that the id must resolve. That assumption doesn't hold for floors built with an unassigned layer, so the whole entry list fails.

I'd rather not guard with an explicit check against an invalid id before calling GetElement, because a valid-looking id that points at a deleted or foreign element would still yield null. A null-conditional on the lookup with a fallback to an empty string covers both cases in one place, and the entry keeps being added with the same type and flags. I'll update the comment to describe the new behaviour. A test should pin down that a floor type whose layer 0 has no material produces the material entry with an empty string rather than throwing, and that a real material still yields its name.